The victory screen code is cluttered with casts that exist only because the stored pass-data collection is untyped, plus an `(int)` cast on an integer coin calculation. I want pass data read with its real type so element-type mistakes are caught at compile time.

Right now the victory handler reads each entry of `GlobalDataManager.CPassData` through an explicit `(CensorshipPassData)` cast. That suggests the collection holds plain objects, so a wrong element type would only fail at runtime. The coin reward `20 * starNumber * (gNormalCurCensorshipId + 1)` is also wrapped in `(int)`. That cast does nothing if `starNumber` is an int, which it probably is.

Rather than keep casting at each read, I'll give `CPassData` a declared element type of `CensorshipPassData` where it is defined and filled. Then the casts here can go, and the compiler checks every add and read. This means the declaration and any code that builds or reads the collection elsewhere need checking, and any casts there should be dropped too. Behaviour must not change. A test should confirm that 3 stars on normal id 4 still gives 300 coins, and that the next-stage entries are still added or updated as before.